App links from the web pages are handled wrongly. A link whose only query parameter is appTarget is ignored. A link the app does handle is also loaded in the current WebView, so the web history gains entries that should not be there. Going back to a page already on the stack leaves the old copy below the fresh one. And without a Bundesland, startup carries on after showing the configuration. Links and back navigation should behave predictably.

In webOnNavigating the query is cut at IndexOf("?"), so the first parameter keeps the leading '?' and never matches a key. The loop also only runs when the query contains '&', so a link such as detail.jsp?appTarget=veranstaltungsuche is never read at all. I will start the substring after the '?' and enter the loop whenever there is an '='. Even when a target is found, nothing cancels the navigation, so the WebView loads the link as well. That explains the back test, where the search page ends up showing the appTarget=veranstaltung URL. Setting e.Cancel as soon as a target is known fixes this. It also covers the "uri" case, which opens outside the app and should leave the page as it is.

The pop count when the target is already on the stack is off by one. Count minus idx pops back to the match and leaves it there, and then a fresh copy is pushed on top of it. With Count - idx + 1 the match is removed too, so the stack probably ends up as Startseite followed by the new page only.

In doInit the path without a Bundesland inserts Konfiguration1 and pops to root, but then falls through into the session attempts. A return belongs there, and the doc comments need updating to match. The tests should pin three things: an appTarget link without init=true gives exactly "Startseite:,Webpage:BRARERIX Mobil"; a plain course link loads in the Suche WebView; and back from Anmeldung returns to that URL, not to an app link.